Code that refers to DatablockType no longer compiles cleanly. The name probably now resolves to more than one type through the namespaces this file imports. References should bind unambiguously to the BlockHandling DOLExternal DatablockType again, without changing behaviour, so the block logic builds.

This file pulls in a long list of namespaces and already pins several clashing names with using aliases, such as BlockClass and the namespace notification strategies. DatablockType is probably now declared in more than one of those imported namespaces, likely BlockHandling.DOLExternal and Lang.Model.Blocks. If so, every bare DatablockType here becomes an ambiguous reference. The same problem shows up across many sibling files, some of which also need ProgrammingLanguage or DataBlockTechnology pinned. One file pins DatablockType to the Model.Blocks type instead, so the choice has to be made file by file.

I'll add one more alias next to the existing ones, pointing DatablockType at Siemens.Welrator.Lang.BlockHandling.DOLExternal.DatablockType. That matches how this file already settles clashes. Dropping a using directive would lose other types it supplies, and fully qualifying every use would clutter the code. Usages in this file probably expect the DOLExternal type, but the enum members and conversions still need a look to confirm it. The check is simply that the project builds with no ambiguity errors and existing block-logic tests still pass unchanged.